The Beams source file carries a long block of using directives for namespaces it no longer references. Among them are Torvolio.CyCore.Utility.Provider, Torvolio.CyVisu.Viewitems and DataProvider, and several CyMath, PrilaZo, CyRoof and CaltaRa sub-namespaces, plus MelvaTix Houses, Geometry, Joinery and TestObjects. They add noise and imply dependencies on modules, including test objects, that the file does not use. The file should import only what it actually uses.

This file in the FenviVan.MelvaTix.Elements.Beams namespace opens with many using directives, and a good share of them no longer back anything in the body. Examples include Torvolio.CyCore.Utility.Provider, Torvolio.CyVisu.Viewitems and Torvolio.CyVisu.DataProvider, the CyMath Structures and Enums namespaces, PrilaZo.Interfaces, CyRoof.Elements, the CaltaRa Geometry, PropertyBag and CommandProperties namespaces, and MelvaTix Houses, Geometry, Joinery and TestObjects. The TestObjects import is the worst, because it makes production beam code look as if it depends on test fixtures. I'm doing the same cleanup across sibling Beams and Roof files. Some of those files also need their undo calls moved to the new enum names, such as UndoType.Deleted and Inserted, and UndoMode.CreateItem. This file needs only the import trimming.

I'm taking out only directives with no referenced type. An alternative would be to alias or fully qualify types to keep some namespaces, but that adds churn for no gain. The risk is a type that resolves only through one of the removed namespaces, or an extension method that becomes ambiguous or goes missing. The check is a clean compile of the project, with special attention to extension methods, since nothing else exercises this. Behaviour should not change at all.